The schedule service leaks HTTP resources. Each call to fetch schedule data builds a new HttpClient and overwrites the old one without releasing it. The secrets fetch also leaves its client and response open. Over a long-running session, sockets and handlers build up. Every client and response should be released once it is no longer needed.

GetScheduleDataAsync builds a fresh HttpClient with a new HttpClientHandler on every call and assigns it to _client. The comment says it "replaces the previous one", but nothing disposes the old instance, so its handler and pooled connections stay open until finalization. FetchDopplerSecretsAsync has the same issue in local form: the HttpClient and the HttpResponseMessage from GetAsync are never disposed. The fix is to call _client?.Dispose() before the reassignment, and to declare the client and response in the secrets method with using. The null-conditional covers the first call. Sharing one long-lived client would be the textbook alternative, but the handler settings are rebuilt per call, and I'd rather not change that behaviour here.

There is a caveat. If two schedule loads overlap, disposing _client could break a request that is still in flight on the old client, so I should check whether calls can be concurrent. The response content is fully read as a string before the method returns, so the using scope ends after the read. A test should check that repeated schedule loads still succeed. Alongside this, the view model needs the same cleanup for ProgressChanged and the config watcher. The page view's null guard on Eastern time also needs to be added.